Scanning a large batch of files for references is slow. The unique-reference and consuming-file lists are rebuilt with linear duplicate checks on every reference, so the time grows roughly quadratically with project size. This collection step should scale to large projects while producing the same lists.

Right now, inside the loop over each file's references, I call lstCons.Contains(ffn) and lstRefs.Contains(sRef, StringComparer.CurrentCultureIgnoreCase) for every reference. Both are linear scans over growing lists. The second is a LINQ extension call with a comparer, so it cannot use any indexing. With thousands of files and references this is O(n²) work for what is just deduplication.

I'll turn lstRefs into a HashSet(Of String) built with StringComparer.CurrentCultureIgnoreCase. That keeps the same case-insensitive matching, and Add already ignores duplicates. lstCons doesn't need a set at all. Each ffn is handled once per outer iteration, so I can add it once after the inner loop when lstRefsOfFile.Count > 0. This assumes the file list has no repeated names, which is probably true but worth a check.

A HashSet has no order and no index. So I still need to look at how lstRefs is read later, whether by indexing, Count or ordering, and adjust those places. A test should check that duplicate references differing only in case collapse to one entry, and that files with no references are left out of lstCons.